When the server drops while the offline queue is being replayed, the replay stops and the exception escapes, but the app never switches to offline mode. The remaining requests then sit in the queue with nothing to send them. Instead, a lost connection during replay should put the app offline, keep the unsent rows, and send them once the server answers again.

Today SyncOfflineQueueAsync walks the queue and catches only RpcCustomException. That is a rejection, so it logs it and deletes the row. An RpcClientUnknownException is not caught. It leaves the loop before DeleteAsync, so the row stays, but the exception goes up to the caller. The switch to offline lives only in the communication service's catch for that same exception. That catch sets IsOnline false, publishes ConnectivityStateMessage and runs ConnectivityJob. GetQueueAsync probably does not go through that path, so nothing starts the polling that would bring the queue back up.

I will pull the guarded offline switch out into a GoOffline method on the service interface, and have the existing catch call it. The replay loop then catches RpcClientUnknownException, calls GoOffline and returns, so the current row and the ones after it stay queued. I reuse the method rather than copy the logic, so the IsOnline guard still fires the message and the job only on the online-to-offline transition. I return instead of rethrowing because the app now recovers on its own; probably the reconnect path syncs the queue. The core test that expected the exception has to go. The phone test should pin down the full flow: an action queued offline, the server stopped, the "You are offline." toast on reconnect with one row still queued, then the queue draining once a restarted server answers and the message showing as acked.